Python-style slice deletion and index lookup on wrapped .NET lists give wrong results. Deleting a slice with step -1 removes the wrong block, because start is the last index of that block, not its first. Deleting with a positive step removes the wrong items. A negative end in index lookup reaches one item too far. These operations should match Python list semantics across all the generated list wrappers.

Right now, when step is -1, the removal helper calls RemoveRange(start, length). For a reverse slice, though, start is the highest index, so the block really runs from start - length + 1 up to start. The other branch calls RemoveAt(j) and then adds step to j. Every removal shifts the later items down by one, so with a positive step j drifts one place too far each time; it should advance by step - 1. A negative step other than -1 walks downward, so lower indices stay put and adding step is right there. I could compute the original indices and remove them from highest to lowest, but adjusting the increment keeps the loop's shape and fits the RemoveRange fast path.

In the index lookup, a negative end gets Count + 1 added, so -1 becomes Count and the search includes the last item. Python turns -1 into Count - 1. The fix is to add Count only, and the existing clamp to Count still applies. The same pattern appears in every generated list wrapper, so each one needs the same fix and an updated comment. Tests should cover: deleting with step -1 from the middle of a list, deleting with step 2 starting at 0 (indices 0, 2 and 4 should go), and an index lookup with end -1 that leaves out the last item.